In the module choice dialog, the "Existing company workspace" button opens a sign-in page whose portal address is hard-coded right there. Any other place that builds portal links would need a separate edit if the portal moves, and the two could drift apart. The button should open the sign-in page of the application's one configured portal. The dialog's one-letter button variables should also get readable names. The customer and technician choices must behave exactly as they do now.

ModuleChoice builds three buttons. Two of them, named c and t, set Customer to true or false and then set DialogResult to OK, which closes the dialog. The third, named security, starts the shell on a literal sign-in address. That literal is the real problem. The portal base is probably kept in DesktopAccount.Portal already, and this dialog is a second hard-coded copy of it. I'll build the address as DesktopAccount.Portal plus "/signin". That way the sign-in path is still spelled out here, while the host comes from one place. I'm choosing not to add a separate sign-in constant, because the path only matters to this button. I still need to check whether DesktopAccount.Portal carries a trailing slash. If it does, the concatenation produces a double slash.

While I'm in this code, I'll rename c, t and security to customer, technician and workspace. The name "security" doesn't describe a workspace link. This fits the small cleanups going on in neighbouring files, such as inlining temporaries and clearer serializer names. The click handlers keep their exact logic. The comment about DialogResult still holds, and so do SignalReady on Shown and the theme application. A test should pin down three things. Choosing customer leaves Customer true with an OK result. Choosing technician leaves it false with an OK result. The workspace button launches a URL that starts with the configured portal and ends in "/signin".